Enemies that come within their orbit radius of a target are supposed to snap into orbit only when they are heading toward it. Right now the heading check never really filters anything, so enemies snap into orbit even while moving away. The snap should depend on the enemy's actual direction of travel.

The snap angle is computed as the difference between VectorMath.GetAngle(enemyPos, targetPos) and that same expression. That always yields zero, and after MathHelper.WrapAngle it stays zero. The check that the angle lies strictly between -PiOver2 and PiOver2 is therefore always true. The only real gate is offset.Length() < enemy.OrbitRadius. An enemy flying straight away from the target but still inside the radius gets snapped anyway. The first term was clearly meant to be the enemy's heading. I'll build it as the angle from enemyPos to enemyPos + enemy.Direction, so GetAngle can be reused in the same form as the target bearing and the wrapped difference stays comparable.

Edge cases: a zero Direction makes the heading angle meaningless, so I should check how GetAngle handles a zero vector. At exactly ±PiOver2 the strict comparisons still exclude the snap. I'll reword the comment to say the heading must be within a quarter turn of the target. Tests should pin down three cases inside the radius: heading toward the target snaps, heading directly away does not, and heading slightly past perpendicular does not.